Creating an invoice document fails when one of its sale lines has no item code, such as a zero-value note line like "Delivery included". Such free-text lines should print on the invoice with their description, and the other lines and totals should be unaffected.

When the invoice lines are built, each line gets a `code` string from the sales item. Whatever is left of `sales.itemDescription` after that code is taken out is shown smaller underneath as extra info. For a line with no code, `code` stays empty, and `Replace` called with an empty search string throws, so the whole document fails. The fix I want is narrow. When `code` is empty, I use the stored description as it is, because there is nothing to strip. The existing trimming and the single leading "-" rule still apply. I prefer this to skipping the extra-info step for code-less lines, because that would silently drop exactly the text the user wrote.

The existing invoice test should cover this. I'll add a third line on the same invoice with zero value, no code and the description "Delivery included", and assert that the text appears. The nett, VAT and total assertions should stay the same, which shows the zero line does not change the amounts.